The Quebec tax calculation code wraps almost every table argument to GetMultiValue and GetValue in an explicit (DataTable) cast, such as _qcDataRep.RL1O, _qcDataRep.RL2, and engMgr.DataCache.RL1 and UserT5007. The casts add nothing, and they make the long summing expressions (the D154 Line3 total, for example) hard to read and review. I want these calls to pass the tables directly, in this file and the related files that use the same pattern. Every computed line, indicator code and capped credit must come out exactly as it does today.

Today, every call into GetMultiValue and GetValue in these getters casts its first argument to DataTable. The RL-5 lines feeding TP_D148 are written this way, and so are the RL1O, RL25 and UserT1Line104 lookups for Line107_2 and Line107_3. The long chain that builds tP_D154Row.Line3 and the RL1 lookups for TP_GR.L201_1 and L201_7 follow the same pattern. The arguments are already tables. _qcDataRep.RL5, engMgr.DataCache.RL1 and the others are members of the typed data sets. Nearby code such as engMgr.DataCache.RL1.Rows treats them as tables too. So the casts are probably upcasts from a typed table class to its DataTable base, and an implicit conversion already covers them.

The problem is readability, not correctness. The Line3 expression for D154 runs to roughly fifteen cast-wrapped calls on one line. That makes it hard to check which RL-1 boxes, RL-16 box G3 and T4A line 106 are summed, and hard to spot a missing or duplicated box. The same is true of Line7 and Line9 for RL-2. Dropping the casts leaves only the table and the box name in each call, which is what a reviewer needs to compare against the form.

I prefer removing the casts at each call site to adding typed overloads of GetMultiValue for each table class. Extra overloads would multiply the helper's surface for no gain. Casting once into a local variable would only move the noise around. Taking the casts out does not touch the surrounding logic. The order of the "several sources" codes stays the same: 19 for D148, 9 for Line106, 66 for D154. So does the reset of tP_FRow.Line33 to 0.0 before the D154 lines add to it, and so does the branch that takes Line6 from UserT5007 only when RL-5 box C and Line2 are both zero.

The edge case I need to check is overload resolution. If GetMultiValue or GetValue has an overload whose first parameter is more specific than DataTable, or is an interface the typed tables implement, then removing the cast could quietly send calls to a different method. I still need to look at every declared overload of both helpers in the base class before making the change. Null arguments are not a concern: casting null to DataTable produces null, so passing the member directly behaves the same. The Sub calls that subtract 25000.0 and 10000.0 thresholds in Line9, and the 6 % computation based on L201_8 with its Line201Max cap, are unaffected because only the argument expressions change.

The same cast pattern appears in the related calculation file. It covers the spouse lookups on _spDataRep.TP_Q, the RL1 boxes H, M, A and R1, T4 lines 16, 17 and 56, FS10 L3, RL25 boxes D and D2, and UserT1Line104. I will clean those up too so the codebase stays consistent. A project-wide search for the "GetMultiValue((DataTable)" and "GetValue((DataTable)" patterns will show any other places.

Since this is meant to change no behaviour, tests should pin the outputs and not the call style. For a fixed set of slips, TP_D148 Lines 1 to 7 and their indicator should match the values from before the change. The cases should include one with a single non-zero source and one with several, which yields 19. The same goes for Line107_2 and Line107_3 with their 9 code, all of tP_D154Row with the 66 code, tP_FRow.Line33, and TP_GR.L201_1, L201_7 and L201_8. The project must also build cleanly, with no ambiguous-call errors from the helpers.